If a player closes a rewarded video before the reward is granted, the ads flow apparently gets stuck, and a later request to show a rewarded video does not show one. Every request should still show a rewarded video, even after an early close.

In the ads test, calling "Ads showAdmobRewardVideo" twice is expected to print "shows a rewarded video" twice when each video runs to its reward. The fake admob singleton, reached through admob.Admob.Instance(), has a closeBeforeReward switch that simulates the user dismissing the ad before it pays out. My guess is that the Ads code only resets its "showing" or "loading" state on the reward callback. If so, an early close leaves it waiting, and the next request is swallowed. I still need to look at how the close and dismiss events are handled in Ads before I pin this down.

The fix should reset state on close no matter whether the reward arrived, rather than adding a separate path for aborted videos. The test sets closeBeforeReward to true, asks for two rewarded videos, and expects exactly two "shows a rewarded video" lines. That shows the second request still goes through after an early close.